The NewScoreSummary scene's NewSummaryScoreHUD cannot be fully set up from the host's scene table today. Its score-run animation curve cannot be given a value at all, and when an array field is filled with several different subtypes (for example a tween list with both a scale and an alpha tween), each element object also picks up the components meant for its siblings. The wanted outcome: a scene entry can describe an AnimationCurve as a simple straight line, and each array element carries only its own subtype plus genuinely extra components. The HUD's curve, bonus sprites, popups and tweens should then be populated correctly.

The scene table describes each root as components plus field assignments. In the fill loop, a field whose value holds objects goes down the path that builds objects: for each kind in `kinds`, `Make` creates a blank GameObject, dresses it, and then calls `Apply(go, words, type)` with that element's own kind. Any other value falls into the generic `value != null` branch. I want the NewSummaryScoreHUD entry to set `_scoreRunANimationCurve`, two sprite arrays, `m_popupManager.m_popups` and `_animation._tweenSequence._tweens`. Two of those run into trouble.

The curve first. An `AnimationCurve` is not something the generic value branch can build from a string; it needs keyframes. The need is a placeholder curve that behaves sensibly, so I add a dedicated branch placed before the generic one. It splits the value on spaces, parses with the invariant culture, and builds a two-key curve from "T0 V0 T1 V1". To make it a straight line rather than Unity's default ease, both keys get the same in and out tangent, equal to the slope between the two points. I still need to check that `CultureInfo` and LINQ are imported in this file; `FirstOrDefault` being used suggests LINQ is. The format expects four numbers; fewer would fail on indexing, and equal times would make the slope divide by zero. I document the format in the summary comment so table authors use it correctly.

The second problem is subtler. The documented "+T" rule says subtypes of the field's type become one array element each, and any other component is added. But `Make` hands `Apply` the element's kind, not the field's type. For `_tweens=+TweenScale +TweenAlpha`, the TweenScale element checks the words against TweenScale, sees TweenAlpha as not a subtype of it, and adds a TweenAlpha component too; the reverse happens on the other element. So each element ends up with both tweens, which would run twice and break the sequence. The same would happen with `m_popups=+LevelUpRewardPopUp +BragPopup`. The sprite arrays repeat a single type, so they would not show it, though `_xpBonusSprites` is the case where two elements are produced.

The fix is to judge the words against the field's declared type, `rt`, which the loop already has. I add a `Type field` parameter to `Make`, pass `rt` at the single call site, and use it in `Apply`. `type` keeps its other jobs: choosing the component and `Dress`. I considered filtering inside the loop, or passing `Apply` a list of sibling kinds, but the field's type is exactly what the documented rule refers to. Using it keeps `Apply`'s existing contract and adds one argument. `Make` looks private and called from this one place, but I should search for other callers before changing its signature.

For a single non-collection field where the kind equals `rt`, nothing changes, because `type` and `field` are the same. Only the case where the kind is a proper subtype behaves differently, and that is the case that was wrong.

A test should load NewScoreSummary and check four things. The curve evaluates to 0 at 0, 1 at 1 and 0.5 at 0.5, which confirms it is linear. The `_tweens` array has two elements, one with only a TweenScale and one with only a TweenAlpha. The popup array likewise has one component type per element. `_xpBonusSprites` has two UISprite elements and `_coinBonusSprites` has one.